The helpers in Module1 that the wrappers and the at-exit code call carry meaningless three-letter names: dnv, dnz and dnw for the at-exit list's begin, end and capacity; eqq, eqr, eqs, eqv and eqw for its lock; eri for freeing a native pointer; and exm for setting a Schalter switch. Anyone reading a caller such as Schalter.Assign, NativePointerHandle or the at-exit append has to jump to the definition to learn what happens. The names should say what each field and helper does, at every call site and in the comments that refer to them.

Today Module1 keeps three static fields for the at-exit list and a handful of tiny helpers around one lock object. eqr enters the monitor, eqq reports whether it is held, and eqs leaves it only if it is held. eqv enters the monitor and always returns true, and eqw simply calls eqs. eri frees a pointer, either from the engine's heap when NativeHeap knows it or otherwise from process memory. exm writes 'X' or 0 into a Schalter. The behaviour is fine. The problem is only that the names carry no meaning, and the file header has to explain them in a parenthesis.

I am renaming rather than wrapping. The names are internal, and adding descriptive aliases would leave two names for every helper. For the fields I am using __onexitbegin_m, __onexitend_m and __exit_list_size_m, which fit the C++/CLI module-start role the header already describes. For the lock I am using EnterLock, IsLockEntered, ExitLock, TryEnterLock and TryExitLock. The helpers become FreeNativePointer and SetSchalter. The TryEnterLock name is a little generous, since the method always blocks and returns true. I am keeping that behaviour unchanged and not reworking it here. The body of TryExitLock becomes a call to ExitLock.

The callers have to move in step. These are the at-exit file: its header, TryEnterAtExitLock, ExitAtExitLock, the append with its finally block and the comments there, and the init method that allocates 128 bytes and stores 32 as the capacity. They also include Schalter.Assign(bool) and NativePointerHandle.FreePointer, plus the doc comments that mention the old names. The other wrapper files still need a search for any remaining reference to the old names, because the build will fail on any that survive.

Since nothing changes in behaviour, the compile is the main check. A test should still confirm a few things. Assign(true) followed by Value() still gives 'X'. The append returns -1 for a null func and leaves the lock released afterwards. Disposing a NativePointerHandle frees through the same path as before.